The sales and invoice listings record each invoice's date in the report rows using a fixed day/month/year text. On a machine whose regional settings put the month first, that text is read back wrongly: day and month swap, or a date such as the 13th of January is not accepted at all. Invoice dates in these reports should come out correct under any regional configuration, keeping only the date and dropping the time.

Every place that fills FECHA3 in these report routines, the invoice loops here and the matching fila("FECHA3") assignments in the sibling listing, turns the sale's fechaVenta (buscador("fechaVenta") here, dr2("fechaVenta") in the sibling) into a string with Format(..., "dd/MM/yyyy") and hands that string to the column. FECHA3 is probably a date column, so the string gets converted back using the current culture. On a culture where the short date is month-first, 12/01/2026 becomes December 1st, and 13/01/2026 cannot be converted at all. The existing comment presents the fixed pattern as working "whatever formatoFecha is", but that only holds on day-first systems. I could pass the Date value straight through, but that would keep the time part, and the point of formatting was to store the date without its time. I could also parse the text back with an explicit culture, but that adds more code at every assignment. Using the "d" named format produces the culture's own short date. That removes the time and converts back under the same culture that wrote it, so I change every assignment the same way and reword the comment.

A test should use a day above 12, such as 13 January 2026, so a day/month swap cannot slip through unnoticed. It should check that FECHA3 holds exactly that date with no time, for both the first row and the rows added inside the loops. It should ideally run under a month-first culture as well as a day-first one.